The annual season indicator report is built through ProcessaSubgruposPorsafraECultura, not through DadosRelatorioIndicadores, the method meant to produce one column per field and, for report type 2, to spread depreciation and capital interest over the fields and add the season indicators. That method cannot be called from the report endpoints today because it expects older property, filter and season types than the callers hold. The report should come from the indicators logic using the current types, with each field's share based on its total area.

Right now DadosRelatorioIndicadores takes a PropriedadeModel, a BuscaCascataDto and a GardatixAnoSafra. The two report services that end by processing the launch rows pass their propriedade, filter and safra, plus the rows, to ProcessaSubgruposPorsafraECultura. So the indicator path, including the type 2 depreciation and capital interest split, is not reached from there. The filter is probably the PeriodoFilterDto that the neighbouring ReceitasPorReferencia also uses. I'd rather change the method's parameters to PropriedadeTecnico, PeriodoFilterDto and Safra than convert these objects back into the older types at each call site. That means adding the Common and Propriedade entity namespaces.

Inside the method, the field projection reads s.NuArea as NuAreaTotal. I'll read NuAreaTotal from the field instead, so the area used to spread costs is the field's total area. I still need to check that this property exists on Talhao and is filled in the same way. The crop filter compares CodSafra to safra.RowId, so the new Safra type has to expose a RowId with the same meaning. That needs a look too.

Both callers switch to DadosRelatorioIndicadores(propriedade, filter, filter.TIPO_RELATORIO.GetValueOrDefault(), safra, rows). A missing report type still arrives as 0, and one caller's comment says the query then returns no rows. ProcessaSubgruposPorsafraECultura may become unused, and it still needs a look. A test should check that type 2 splits depreciation and interest in proportion to NuAreaTotal, and that only crops of the given season are counted.